When the player walks toward a low ceiling, the adjustable-height camera lowers the eyes too late, only once the head is nearly under the ceiling, so the view clips into its edge. The eyes should start lowering early enough to avoid that.

The upward capsule cast in AjustableHeightCamera sweeps the controller's capsule (radius characterController.radius) upward. Its reach is currentEyesHeight minus characterController.height minus the radius. Subtracting the radius makes the reach short, so a ceiling ahead is found late. The eyes then ease down after the head has already reached the edge. The existing test only covers standing fully under the ceiling, where the eyes settle at 1.55, so it never catches this. I want the reach to add the radius and VerticalDistanceToCollider, the margin the rest of the height logic probably uses, instead of subtracting the radius. That way the ceiling is detected sooner and the descent has time to finish. The second CapsuleCast, which decides when the eyes may rise again, still needs a look so the two stay consistent and the eyes don't oscillate near the edge.

For the test, I reuse the ceiling box and move it to x 4, so its near edge sits at x 2, and let the eyes recover for a second. Then I step the eyes' parent transform 0.03 per frame toward the edge until the eyes drop to 1.64 or below. The test should assert that this happens with more than 0.7 m still to go before x 2, and print the position if it fails. This pins down early anticipation without depending on the exact easing curve.